In the Achievement class, two spots are hard to read. The Play Games increment path uses throwaway names like `incr`, `list` and `y`. The ID lookup uses a local called `ID` that holds a row index, not an identifier, and it sits right next to `Id` and `id`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the increment branch, the code gets all achievement metadata from PlayGameServices and walks the list until an entry's achievementId matches ID. It stores that entry's completedSteps in `incr` and then increments by Progress.Value minus that value. The names `incr`, `list` and `y` hide this. `incr` sounds like the amount to add, but it is really the steps already done. I'll call them completedSteps, allMetadata and metadata. The null check, the break on the first match and the subtraction all stay as they are.

In the lookup method, `int ID = Id - 20` is used as the first index into PublisherInfo.AchievementIDs. The result goes into the lowercase `id`, so three names differ only by case and one of them is really an index. Renaming it to `index` clears that up. The bounds checks against GetUpperBound(0) and GetUpperBound(1) and the array access stay the same. Both renames are local to their blocks, so nothing outside the file has to change. The existing achievement behaviour is enough to show the refactor is neutral, and no new test is needed.